The test helpers for printing are duplicated across test classes. LosingSideFeedTests re-implements the print-and-cancel-the-dialog dance that PrintTests already has privately, and the two copies can drift apart. Printing with the dialog cancelled should be shared test-harness behaviour that every test class uses.

Right now PrintedGrandFinal in LosingSideFeedTests registers a WhenShown handler that clicks the CancelButton of "DialogForm". It then calls MenuItemPrintWinningSide_Click through CallMethod and reads C:\darts\PrintPlayers.tmt as a single string. PrintTests has a private PrintCancelled that does the same steps but returns the file's lines. I'm moving PrintCancelled into the Harness module, along with a small WhenAskedToPrintCancel that PrintTests can also use where it cancels from inside the CheckMatchDetails sheet. PrintedGrandFinal then becomes a call to PrintCancelled, joined back into one string.

The one subtlety is the join. File.ReadAllText keeps the file's own line endings, while joining ReadAllLines with vbLf produces LF only. PrintedGrandFinal only takes the substring from the "GRAND PLAYOFF" index to the end, so the callers' comparisons against the grand final probably need a check that they don't depend on CRLF. A test should still pin down that the grand final text starts at "GRAND PLAYOFF".